On the registration sign-up page, the form does not show the sign-up data, because the page never gets its view model as binding context. The City and County drop-downs also do not work as they should: they should list readable names but store the ids. The county list is filtered by the chosen city through those ids, so sign-up needs consistent ids to work.

Today the constructor builds a SignUpPageViewModel with VisualElement set to this and subscribes ContactInfo_PropertyChanged to its ContactInfo. It never assigns that model to BindingContext, so nothing in the page's XAML can bind to it. The first fix is to set BindingContext = modelSignUp right after the subscription. For the drop-downs, ContactInfo_PropertyChanged matches the selected city against AddressCounty.CityId. That only works if the City field holds an id, not a display object or name. The value should also suit the nullable CityId and CountyId in the sign-up request.

I'll handle the data form's AutoGeneratingDataFormItem event. I only act on items that are DataFormDropDownItem. For the item named after DataFormModel.City, I set DisplayMemberPath to AddressCity.City and SelectedValuePath to AddressCity.Id. County gets the same treatment with AddressCounty.County and AddressCounty.Id. Doing this in the handler keeps the auto-generated form instead of hand-writing those fields. The XAML still has to wire the event, which needs a check. A test should confirm that picking a city stores its id and narrows the county list, and that the county stores its id.